On a sales invoice, selecting a customer that has credit days moves the due date forward by those days every time the customer is picked. Picking a 30-day customer twice pushes the due date 60 days out, and reopening a saved invoice shifts it again. The due date should always be the invoice date plus the customer's credit days, however often the customer is chosen or the invoice is loaded.

Today two places set the due date when a customer is present. One is the code that fills the customer box for a non-purchase invoice. The other is the invoice-loading code, which sets dtDueDate to now only for a new invoice (Id is Guid.Empty). Both do dtDueDate.DateTime = dtDueDate.DateTime.AddDays(CreditDays). Because the shift is applied to the due date's current value, it accumulates on every call. Repeated picks stack the credit days, and a saved invoice has its stored due date moved again on each load. The fix is to compute from dtInvoiceDate.DateTime plus CreditDays in both places, so the call gives the same result however many times it runs. I could instead try to guard against applying the shift twice, for example by remembering the last customer applied. That is fragile, and it would not fix the load path for saved invoices. Anchoring to the invoice date matches what credit days mean.

One edge case: the reset to DateTime.Now for a new invoice stays. When there is no customer, the due date is still left alone. The test builds a sales screen with a customer whose CreditDays is 30, persists it, picks it twice, and asserts that dtDueDate's date equals dtInvoiceDate's date plus 30. Comparing dates only avoids time-of-day noise.